When a delete or save of a data row fails on the server, the row stays flagged as processing forever, so the UI treats it as busy and the user cannot retry or edit it. A failed request should clear the processing state and still surface the error.

Right now the delete and save paths set IsProcessing to true, build the SQL, and pass a callback to ExecuteNonQuery. The callback's first step is result.ReadResult(). If the server reports an error, ReadResult throws. The rest of the callback, including IsProcessing = false, then never runs, so the row is stuck in the processing state. The RowState and _original updates are also skipped. That part is correct, because nothing was persisted.

I will wrap only the ReadResult call so that a failure resets IsProcessing and then rethrows. That keeps the existing error propagation for callers, and the success path stays exactly as it is. A finally around the whole callback would also work, but it changes more code. The same pattern repeats in many row classes, including the scalar insert that converts LAST_INSERT_ID, so they all need the same guard. A test should make ReadResult throw and check that IsProcessing is false, the exception still surfaces, and RowState and IsDirty are unchanged.